Our thread-safe Unity wrappers are full of redundant casts. The material getter and the GetComponent/GetComponentInChildren helpers cast values that already have the target type. This adds compiler/IDE noise and misleads readers into thinking a conversion happens. Please clean it up without changing behaviour.

The material property getter dispatches a lambda to Dispatcher.Main and calls Wait<Material>(), yet the lambda still returns (Material)self.material. The Component-returning GetComponent and GetComponentInChildren(Type) helpers also cast result to Component, though result already comes from Wait<Component>(). In each case the static type already matches, so the casts are identity conversions. They do nothing at runtime. They only draw "redundant cast" warnings and hint at a conversion that isn't there.

My plan is to drop just those casts and return the values directly. The Dispatch/Wait calls and their type arguments stay as they are, and so do the generic overloads. Since each cast is an identity conversion, behaviour and null handling should not change. I still need to check whether any wrapper types elsewhere define their own conversions, but these spots don't depend on that. No new test is needed; the existing build and any component-lookup tests should pass unchanged.